The file download command wipes the target file before it knows whether anything can be fetched. If the request to the server fails, the user's existing local file is left empty. The yes/no options (overwrite read-only, set read-only, remove file) also accept partial words: a value such as "E" or "S" counts as "yes". Downloads should keep the existing file until there is data to write. The flags should only react to TRUE, YES or ON, case-insensitively.

Today the download opens the target with FileMode.Create before calling dataProvider.GetStreamAsync. That mode truncates the file on open, so an exception thrown by the request, or by the .Result wait, leaves a zero-length file behind. The response stream is also never disposed. The flag checks use "TRUE|YES|ON".Contains(value.ToUpper()), which is a substring test on one string. Any fragment such as "RUE", "S", "O" or even "|" passes. The same pattern guards overwritereadonly, setreadonly and removefile.

I plan to open with FileMode.OpenOrCreate and call SetLength(0) only after the response stream has been obtained. Keeping Create with a temp file and rename would also work. However, the read-only handling works on this exact path through dinfo, and truncating in place keeps that logic simple. Because OpenOrCreate does not truncate, SetLength(0) is needed, or a shorter download would leave old trailing bytes. I'll wrap the response stream in a using block. For the flags, splitting on '|' and testing membership gives exact token matching while keeping the existing upper-casing. A failure partway through CopyTo still leaves a partial file. This change doesn't address that, and it probably deserves a follow-up.

The data provider now prefixes client.BaseAddress onto the odata path, and the service URL is checked against the host elsewhere. Download then fails early for a service on another host, and an existing file should survive that. A test should pin down that a pre-existing file keeps its contents when the fetch fails. It should also check that a flag value like "S" or "E" is treated as off.